Controller-level AllowAnonymous and AllowPreStartup on the attributed-route collector's attributes already widen each action route, as the API route attributes do. AdminController's pre-start admin pages under "Admin/{*path}" depend on this. But the logic is split into a separate pass that checks the route's data tokens before applying each flag, which is harder to read than it needs to be. Fold this into the normal per-attribute flag handling so each access flag is decided in one place. No route should gain or lose any access.

Today SetTokens applies the action attribute's own flags first: AllowViewer, AllowAnonymous, AllowPreStartup, EntryPath and the rest. Then it loops over controllerAttributes. For each controller attribute with AllowAnonymous or AllowPreStartup set, it calls route.AllowAnonymous() or route.AllowPreStartup(), but only when HasToken shows the route's DataTokens lacks RouteTokens.AllowAnonymous or RouteTokens.AllowPreStartup. The token check exists only to avoid applying a flag twice, once from the action and once from the controller, or once per controller attribute. So each flag's rule is spread across two places plus a helper.

I want a single condition per flag: apply it if the action attribute has it, or if any controller attribute has it. Using controllerAttributes?.Any(...) == true covers a null list. The call then happens at most once per route, so the HasToken guard and the helper are no longer needed. I would rather not keep the loop and just drop the guard, because that could call AllowAnonymous more than once. I move the explanatory comment with the logic. One small shift is that the controller-derived flags are now applied where the action's own AllowAnonymous and AllowPreStartup are, before EntryPath and the others rather than last. That ordering probably does not matter, but it is worth a glance at what those route extensions do.

A test should pin four cases. An action without the flags, under a controller attribute that has them, still gets both tokens. An action and controller that both set a flag yield the token once. A null controllerAttributes leaves only the action's own flags. A controller without the flags does not widen its actions.